On the sale screen, putting an item into the "checked" state is done through several different view-model calls. A barcode scan searches for the code, the check-all and add/remove paths change quantities, and a newly added line is activated through yet another method. The behaviour and naming are inconsistent, and a scanned label does not simply mark the matching item as checked. Checking and unchecking items should behave the same way from every entry point, including scanning a label.

Right now the sale view reacts to a scan by normalising the barcode (MELDEVIOManager extracts the code when it is a pack QR URL) and then calling _bviewModel.SearchBarcode. The loop over ItemsForCheck, AddFocusedItem and the removal path all call ChangeByQuantity with an id and a true/false flag. Elsewhere, a freshly added line is activated with SetActiveItemByVariationIdSaleId. These are all meant to be one operation: marking a sale line checked or unchecked. With three names, the semantics can drift apart. I'm routing every one of them through the view model's SetChecked(id, bool) and sending scans through SetCheckedByLabel(barcode). That way the scanner path resolves the label and checks the item rather than doing a generic search. I'm not keeping ChangeByQuantity under a new name, because checking is the real intent and quantity is a side effect.

Two things still need care. First, the ReceiptState snapshot taken before the call is compared afterwards, so SetChecked must still be able to trigger the state transition that fires the format button. Second, removal reads the focused handle after the item goes away, so unchecking has to keep the row order stable. The companion rename of RecalculateSaleAmounts to UpdateItems needs the sale detail view model to expose UpdateItems. Tests should cover a scanned label that matches no item, checking an already-checked item, and the state transition happening on both check and uncheck.